The status of a page and of an annotation node sits behind misleading names. On a page it is called `Style`, and on an annotation it is called `Tool`. Host items already call the same kind of value `Status`. Anyone reading the code that rolls status up from nodes to pages to the tray icon, or writing tests against it, has to know that "Style" and "Tool" both mean "current health indicator". The status field should be named consistently across pages, annotations and hosts. Behaviour and appearance stay the same.

Today the page keeps its aggregated health in a public field `Style` of type StatusIndicator, and annotations expose theirs as `Tool`. The page's status rebuild resets `Style` to Unknown. It then lets each block's `Tool` and each reference target page's `Style` worsen it through ReplaceIfWorse(ref ...), and copies the ImageIndex into the tree node. The title drawing and the page paint routine take `Style.Brush`. Host items already use `Status`, so one concept carries three names. Nothing is broken at runtime, but the naming hides what the code is doing.

I'm renaming the page field to `Status` and the annotation member to `Status`, and updating every reader. A property alias over the old names might look easier, but it won't work here. ReplaceIfWorse takes the field by ref, so the page's `Status` has to stay a plain field, not a property. The initializer to StatusIndicator.Unknown stays exactly as it is. The rename has to reach every reader. Within this file that means the title setter, the status rebuild and the paint routine. Outside it, the label drawing picks a brush from the annotation or the target page. The application-icon code folds every page's status into the worst status. The tests assert on `node.Tool` and `OwnerPage.Style`. Other files probably declare or read `Tool` too, including the annotation class itself, and those still need a look so nothing is missed.

No behaviour should change, so the existing tests are the check once they are updated to the new names. After a host goes down, the node's `Status`, its owner page's `Status`, the tree node image index and the tray icon should all be Down. After polling recovers, the node should report Up.